On the nominal ledger posting page, two jurisdiction-specific links do not work. For a company whose jurisdiction uses Pura-IVA, the link panel stays hidden, so a posting cannot be tied to an invoice or credit note. When the Pura-IVA search does open, it is not limited to the posting's company. For a company whose jurisdiction uses correction documents, the correction document panel never appears. Its search button also does nothing, so a posting cannot record which earlier posting it corrects. Both links should show, search, and store the chosen document on save.

Right now the visibility setup for jurisdictions handles tax point date, order number and value date. It never turns on mFrame.PuraIvaPanel, and the designer hides that panel. So on an ES01-style company the Pura-IVA link is invisible. The branch for jurisdiction.UsesCorrectionDocument && !mIsRecurring only hides ValueDatePanel and never shows CorrectionDocumentVPanel. SearchCorrectionDocument(bool mustShow) is an empty body, so pressing the button does nothing and mCorrectionDocumentTransaction is never filled.

For Pura-IVA the fix is small. I set PuraIvaPanel.Visible from jurisdiction.UsesPuraIva and !mIsRecurring, next to the tax date lines, which matches how the correction branch excludes recurring postings. The Pura-IVA search dialog, mSearchTransactionDialog, also has to know the company. Where the tax register panel gets SetCompanyShort(mStateHelper.GetCompanyShort()), I pass the same company to the dialog. Otherwise it could list invoices from every company.

For the correction document, I model SearchCorrectionDocument on SearchPuraIva rather than inventing a new flow. The early return, the clear path and the search path follow the same pattern. I return early when the edit panel is unchanged and the search is not forced. If the field is emptied without a forced show, I reset mCorrectionDocumentTransaction to a fresh NominalLedgerTransaction inside a using block and clear mOidCorrectionDocumentTransaction. In every other case I open the posting search prefilled with the typed text as a reference number. On OK with a selection, I assign the posting, keep its object ID, and write its reference number back to the edit panel. On OK with no selection, I clear all three. Cancel leaves things as they were.

The search dialog here is a TVSearchNLTransactionDialog, not the invoice dialog used for Pura-IVA. I could create it on every click, but that throws away the search state and leaks forms. So I use the lazily created mSearchNLTransactionDialog through GetSearchNLTransactionDialog, built with mDocumentController. The dispose routine already disposes mSearchTransactionDialog, and it needs a matching null-checked Dispose for the new field. It is probably fine not to scope this dialog by company explicitly. Whether the posting search limits itself by the controller still deserves a look.

The seeded test data needs an ES01 company with Pura-IVA and a PL01 company with correction documents. It also needs a posting to correct, and the framework test listing the seeded company codes has to follow. The Pura-IVA invoice search also depends on seeded invoices or credit notes for ES01.

The tests should pin down that PuraIvaPanel is visible for ES01 and that the Pura-IVA search lists only that company's documents. Picking one should fill the edit panel, and after saving, GetPuraIvaTo() should point at the chosen invoice. For PL01, CorrectionDocumentVPanel should be visible. Typing a partial reference and pressing the button should open the posting search. Accepting should put the full reference in the edit panel. The saved posting should report GetIsCorrectionDocument() and reference the corrected posting's ID. A modal-answering helper driven by a timer lets the tests respond to the dialogs.